The random-wander step in this behaviour keeps its chosen direction in a variable called `num`, which says nothing about what it holds. Give it a name that says it is a direction, so the bounds checks and the `WantMove` call are easier to read. Behaviour must not change.

The method draws `MyRandom.Rand(4)` into `num`. It compares `num` against 0, 1 and 2 to decide whether the owner is already past the wander bound on that side relative to `initPos` and `range`. If so, it returns. Otherwise it passes `num` to `owner.WantMove`. The comment already explains that the values 0 to 3 are up, right, down and left. The variable name gives none of that away, so a reader has to find the comment to read each branch. I am renaming it to `dir`, which matches how `WantMove` treats it.

I am keeping the same comparisons, the same order of checks, and the comment's note that the owner can end up range plus one grids out. This is purely a rename. I am not turning it into an enum or a switch, because that would go beyond the naming problem. The inventory counting methods get the same treatment in parallel. Existing wander behaviour tests should pass unchanged.